Colours built from HSV come out wrong once the hue reaches 360 degrees or more, which happens when things like a burst's shades push hue past a full turn. Both HSV-to-colour helpers should treat hue as an angle, so 360 gives red and 380 matches 20.

Right now Colors.ColorFromHSV divides the raw hue by 60 to get hexsix, and takes index and x from it. At h=360 that gives index 6, one past the six 60-degree sectors, so the sector choice probably falls through to the wrong colour instead of red. Any larger hue lands in an even further sector. HueSpinner has its own copy of the same conversion, where hueAngle = h / 60f has the same flaw, so both copies need the fix. I wrap the hue with Mathf.Repeat(h, 360f) before dividing. I prefer it over the % operator because it also maps negative hues into 0..360. Clamping would be wrong, since 380 should behave like 20, not like 360. The doc comment on Colors should say that hue is wrapped.

The tests should pin down three things. ColorFromHSV(360, 1, 1) gives pure red. ColorFromHSV(380, 1, 1) equals ColorFromHSV(20, 1, 1). HueSpinner.ColorFromHSV(360, 1, 1) also gives red, so both copies stay in step.